The path where a player edits a deck from the battle list has no end-to-end test today. I want coverage for going from the city to the battle list, opening the deck panel, taking the recommended deck, accepting it, and landing back on the battle list able to start a battle. Without it, this flow can break unnoticed.

The test class already drives an in-process player through flows with `ToTheCity`, `Tap`, `RunUntil` and assertions over `serverLog`. The existing tests cover other areas, such as the multi-area reward, but nothing probably walks the deck edit reached from the battle panel. I add one more `[Fact]` in the same style rather than a new harness. The flow is: tap `GameUI/PvPButton`, then `PanelManager/BattlePanel/List/DeckEditButton`, and wait up to 30 for `DeckState`. Next, tap the recommend and accept buttons on `PanelManager/DeckPanel`.

For the return, checking `MatchingState` alone is not enough. The deck panel could linger on screen, so the wait also requires that `GameObject.Find("PanelManager/DeckPanel")` returns null. The test should also pin that the deck panel reaches the server, by asserting a log line starting with "POST /ajax/user-matchings/stock-capacity -> 200". Finally, tapping the play button on a `Battle(Clone)` entry shows the battle list is usable again. The exact object paths still need a check against the scene.